When a product info passed to KmSetProductInfo holds a list entry (for example a JamCode entry) that has a Name but no Code, the call fails with a null dereference. It should fail with a BRAVOLIX_ParameterException, like any other bad input, so callers can handle it the usual way.

The input check for a product list entry guards Code with only a length test, Code.Length < 0 or Code.Length > 5. The comment above it says Code is validated even when it has no value. But when a caller builds a clsProductList without setting Code, Code is probably null, so reading Code.Length throws a NullReferenceException before the range message is ever built. I'd rather treat a missing Code as out of range, in the same branch, than add a separate message or default it to an empty string. Defaulting would quietly accept a code the caller never gave. Putting the null test first in the same condition keeps the existing ParamException04 text and the ".Code" suffix.

The test case belongs in the existing KmSetProductInfo parameter checks. It uses a valid product ID, "P2", so the failure can only come from the list entry. Its JamCode holds a single clsProductList with only a Name, and it asserts BRAVOLIX_ParameterException, not a crash. Other list properties built on clsProductList probably go through the same check, but that still needs a look.